The Refresh command on the attendance page uses a local failed flag plus a finally block just to choose between the error indicator and the "none" indicator. This is harder to read than it needs to be. The wanted result is simpler code with the same behaviour: a successful refresh clears the indicator, and a failure shows the "ErrorOccurred" message.

Today Refresh sets `failed = false`. It runs the subscription and connectivity check and the refresh work inside try, and sets the flag in the catch. The finally block then awaits either `SetErrorIndicator(Language.Resources("ErrorOccurred").ToString())` or `SetNoneIndicator()`. The flag and the finally only send the code down one of two paths, and those paths line up exactly with "try finished" and "catch ran".

I'll move `SetNoneIndicator()` to the end of the try block and call `SetErrorIndicator` directly in the catch. This removes the flag and the finally. One edge case changes: if `SetNoneIndicator` itself throws, the catch now turns that into the error indicator, where before the exception escaped from finally. That seems acceptable, probably better. When there is no subscription or no internet, the try still completes and the indicator is cleared, as before. A test should pin down both outcomes: a normal refresh leaves the none indicator, and an exception during the refresh shows the error indicator with the ErrorOccurred text.